The XML round-trip and copy logic for this business entity loses data. When an entity is copied from another, the cached GUID references for additional info, parent, structure and template are not carried over, so the copy can disagree with its source. When it is read back from XML, a SortOrder value is ignored. Also, a nested Parent element, which has the same tag name, can end the read too early at its own closing tag. Copies and XML deserialization should reproduce the entity faithfully, including nested parents.

The copy routine assigns Parent, Structure and Template from objectCopyFrom but not the private fields additionalInfoGuid, parentGuid, structureGuid and templateGuid. These probably cache the referenced objects' identities. A copy therefore keeps stale or empty GUIDs even though its references match the source. I'll copy all four fields next to the reference assignments. I'm copying the backing fields directly rather than going through properties, which could have side effects or re-derive the values. I still need to check how these fields are set elsewhere, to be sure copying them verbatim is correct.

In the XML reader, the loop ends when it sees an EndElement whose LocalName equals rockName, the opening tag's name. The comment says nested Parent elements use their own name. But when the nested element has the same name as the one being read, its closing tag matches and the outer read returns early, so later sibling properties are lost. Tracking names on a stack would also work, but recording reader.Depth at entry and also requiring the depth to match is simpler and exact, because XmlReader reports the same depth for an element's start and end tags.

SortOrder gets a new branch. It is nullable, so empty or whitespace content maps to null and anything else goes through Int32.Parse. Malformed numbers will throw, as the other parsers do.

Tests should cover the following. A copy has equal GUID fields. An entity with a nested same-named Parent followed by more properties deserializes fully. SortOrder round-trips both a number and an empty value.